The present-performance report for a student shows attendance and achievements. When marks are requested, it only prints a "MARKS" heading, followed by "No marks..." if there are no exams, and otherwise nothing. The student's recorded exam marks never appear, so staff can't see how a student is doing in exams. When marks exist, the report should list each exam the student has marks for, with the mark in every subject and absences clearly shown as "A".

Today the withMarks branch appends the MARKS heading and then checks only whether ds.Tables[7] is empty. If it isn't, no table follows. Until now that didn't matter, because the data layer returned empty placeholder tables for marks and exams. The data method is now being changed so that Tables[7] holds the exams the student has marks in (ExamId, ExamName). Tables[2] becomes a marks table with an ExamId column and one column per subject short form, using 250 for absent. Tables[6] holds the subjects. So the report can render a grid: a header row of subject short forms from Tables[6], then one row per exam from Tables[7]. Each row looks up its marks row in Tables[2] with Select on ExamId and reads the value from the column named after each subject's ShortForm, printing "A" for 250. An empty cell is left as is.

I HTML-encode the exam names and short forms, and I use the same cellBorder styling as the attendance table. Indexing the Select result with [0] assumes every listed exam has a marks row. That is probably true because the data layer builds one row per exam, but it needs checking. The old report view also needs its own marks grid. Tests should cover a numeric mark and an absent mark ("A") in the same exam row, and "No marks..." for a student without marks.